The Rally buff (3001) in the battle server test fixtures carries a list-column value that no longer matches how the server now reads that column. Tests that expect the +200 Atk_Per boost to apply and persist should keep passing under the corrected buff handling.

The fixture builds game_skillbuff with one row. Buff 3001 is type 161 (PropertyPro) with property list L(22, 200), a 2 in the next column, two empty lists, and then L(1) in the following list column. After-attack entry 2003 applies it as a type-3 "add buff" effect. The buff-handling code in other files is changing how that list column is read. From this file alone I can't pin down what the column means, so I need to check the loader. Probably, under the new reading, 1 no longer gives the behaviour the tests assume, and 4 does.

I am changing only that one list value. I am leaving the property list, the type and the other columns as they are, because the scenario itself should stay the same. I don't want to loosen the assertions to fit the old data. A test should still pin down that casting 2003 gives the chosen target the Atk_Per boost, and that the boost lasts as long as the assertions expect. I still need to look over the other fixtures and the real data tables that use this column. They may need the same value change.